MediaBinder cannot be created from C#. Today the only way to get one is to wrap an existing native object, even though the Windows Runtime class can be activated with no arguments. Callers should be able to write `new MediaBinder()` and get a working, agile instance. The same goes for the related media classes generated in the same style. The event-source accessor on this class also needs to be usable as a real accessor.

Right now MediaBinder has a lazily cached `_activationFactory` for "Windows.Media.Core.MediaBinder" and a constructor that wraps a native object reference, but it has no public default constructor, so nothing ever activates it. I am adding a parameterless public constructor that calls the base constructor with `WindowsRuntimeActivationTypes.DerivedSealed`, the class's factory object reference, the `IMediaBinder` GUID as the default interface, and `CreateObjectReferenceMarshalingType.Agile`. That matches how FaceDetectionEffectDefinition, AppCaptureMetadataWriter and MseStreamSource are getting their constructors, so all the classes behave the same way. The factory reference passed in is named `_objRef_Windows_Media_Core_MediaBinder`, but the property in this file appears to be `_activationFactory`. I need to confirm that this name exists or alias it, or the build will fail.

`GetEventSourceObject` is an `extern` declaration. It carries `UnsafeAccessorType` on its return value but has no `UnsafeAccessor` attribute, so the runtime has nothing to bind it to. Marking it `UnsafeAccessorKind.Constructor` makes it construct the named EventHandlerEventSource type from the object reference and index. A test should check three things: `new MediaBinder()` succeeds, the new object's native reference answers for `IMediaBinder`, and subscribing to the Binding event works.